Looking up rows by a document's GUID gives wrong results. Both the filtered row fetch and the scalar lookup compare the GUID against the table's main ID column. They should match on the columns that actually hold the document GUID, so the correct rows and ID are returned.

Both lookups in this class use MainIdColumn for the GUID comparison. The row fetch filters on `[{MainIdColumn}] = @GuidDokumentu`. The scalar query converts MainIdColumn to VARCHAR(50) and compares that text with @GuidDokumentu. MainIdColumn is the key whose value the scalar query selects and passes to DataGettingHelper.ToInt, so it is probably an integer ID, not a GUID. Comparing a GUID against it either matches nothing or matches the wrong thing. In the filtered fetch, the comparison belongs on BD_FakZalFakturaKoncowaGuid, the column that links rows to the final invoice. In the scalar query it belongs on GuidDokumentu, while MainIdColumn stays the selected value.

I am hard-coding those column names rather than adding another column-name property. Each method needs a different column, and no property for either one seems to exist. The scalar comparison still depends on the GUID having the same text form on both sides, so case and braces still matter. A test should show that a known GUID returns its rows ordered by Lp, an empty table when nothing matches, and the right integer ID from the scalar lookup.